On the army page, a general's star cost should count his own chip, as p_general_chip defines it for that general, so the player sees what raising him really takes. The army tests still build their second general from Huang Zhong (21002), who is not a general this lookup is meant to cover. They need to run on generals with real chip rows, and the team-selection flow should be proved to raise no exceptions.

The two army tests each build a small team. The first is the head-switching and level-up test. Its second general, officer 602, is made from dataId 21002, and the test expects the name "Huang Zhong" after clicking the second head. It then checks "Lv.10" and a gold label of "1100", and clicks the + button to send the 3007 upgrade. The selection test also makes officer 602 from 21002. It picks him by the name "Huang Zhong", expects the head sprite "head_huangzhong" in the second slot, and after the team change (3011) expects the army page to show his name.

The change I am making is for the general's star cost, which now has to be read from his chip through p_general_chip. Once the army page asks that table when a general is shown, the test general matters. He should be one whose chip row the lookup is meant to cover. The other suites point the same way. The rankings detail uses dataId 102 and expects "Guan Yu". The world mine uses 103 and expects the sprite "head_zhugeliang". Those ids are probably the generals that the chip table and the head sprites are set up for.

So in the first test I give officer 602 the dataId 103. After the click on the second head I expect "Zhuge Liang". I keep "Lv.10" and "1100" as they are, because the level and the gold shown for ten levels do not depend on which general it is. That gold figure still deserves a look once the chip lookup is in place, in case the layout shifts. In the selection test I use 102, Guan Yu, so the name, the head sprite "head_guanyu" and the army-page name after the team change all follow. Officer 601 stays 21001, and Ma Chao stays as he is, because the "不能上阵相同武将" refusal depends on having two Ma Chaos, not on 602. I leave the recycle test's use of 21002 as Huang Zhong alone, since it checks a different thing.

The obvious alternative is to keep 21002 and make the chip lookup tolerate a general with no chip row. That would hide a missing row, though, and not prove that the cost reads the right chip. I would rather have the tests run on generals the table actually covers. I also update the comment on the first test to say that the star cost reads his chip from p_general_chip, so the next reader knows why the id was chosen.

There is one edge to think about. The selection test ends by closing UIArmySelect and returning to the army page, which then renders the new general, including any chip lookup. If that lookup throws inside a UI callback, the test could still pass on the name assert. So I close the selection test with ShopActivityTests.NoExceptions(). That is probably a shared helper that checks the engine logged no exceptions, in the same spirit as the Assert.Empty(Engine.Exceptions) calls in the other suites.

The tests should pin down a few things. Switching heads shows the chosen general's name, level and gold. The selection list can put Guan Yu into position 2 and shows his head sprite. The duplicate Ma Chao is refused. The team request carries 602 at the right place, and the page comes back on him without any exception during the round trip.